In the handler that opens a leave or training change popup, the looked-up timesheet is held in a one-letter variable, `s`. That makes the code harder to read and maintain. The variable should have a clear, descriptive name, and behavior should stay exactly as it is.

The handler returns early in one case above, then looks up an AutomatedTimesheet. It queries the table, calls AsEnumerable, and uses SingleOrDefault on a matching BusObRecId. If nothing matches, it returns. Otherwise, it sets RootPageViewModel.Instance.PopupScreen to TrainingChangePopup when eventModel.Name is "Training", and to LeaveChangePopUp in every other case. The result is held in `s`, which says nothing about what it is. That matters most inside the nested popup-choosing code, where a reader has to scroll back up to find out.

I'll rename it to `timesheet` everywhere in this method and nothing else. The query, the null check, and the popup branches stay the same. The variable is local and is only used at these points, so no other code has to change. SingleOrDefault still throws if more than one row matches, and this is unchanged. Since behavior doesn't change, I won't add a new test. It's enough that the code builds and the popups still open.